In hydraulic balancing of circulation paths, one circuit that cannot be balanced (because it has no unregulated valve left) stops balancing for every path after it. The error should be reported for that circuit only, and the remaining paths should still be balanced.

Right now the loop over the flow paths (fließweg) handles a failed balancing step by looking for the first regulating valve that is not yet regulated. If none exists, it adds an InvalidZirkulationsKreisException with the "could not be balanced" text for that path's ZirkulationsKreis at MessageLevel.Error. Then it returns. That return leaves the whole method, so every later path, including paths in other, healthy circuits, gets no balancing at all. The user sees one error but gets silently incomplete results elsewhere.

The fix is to replace the return with continue, so only the broken path is skipped and its error is kept. I also update the comment to say this. One edge case: several paths of the same circuit could each add the same error. Whether that needs deduplication still needs a look. A test should set up a circuit with no unregulated valve followed by a normal one, and check that there is exactly the error for the first circuit and that the second circuit's valves are regulated.